The fake NHN address register used by the address-registry tests only answers on sub-paths ("ar" and "irresh") appended to its base address. The real service is configured with a single base URL, so the tests do not exercise the addresses that production configuration uses. The fake should answer at the plain base address, the tests should point at that address, and the fixture should shut down exactly the host it started, so the tests behave like real deployments and clean up reliably.

Today the fixture fills `Register` with parties and certificates, calls `Register.Open(new Uri(RegisterAddress))`, and later relies on `Register.Close()`. Clients reach the fake by tacking suffixes onto `RegisterAddress`: `NewRegisterService` appends "ar", and the AddReg web service test passes `RegisterAddress + "irresh"` to `AddressRegistryBL.SetAdressRegistryLoginStatic`. That ties the tests to a layout the real register does not have, where one base URL serves the calls. I am reworking the fake, in another file, so it serves everything at the base address. That file still needs a look to confirm that both contracts can sit on one address without clashing.

Once the fake has one endpoint, I want `Open` to give back the `ServiceHost` it creates, not keep hidden state for `Close`. The fixture keeps that host in a private readonly `_host` and closes it in `Dispose`. Ownership of the host's lifetime then sits with the code that opened it, and `Register` stays a plain data holder the tests can fill before opening. The alternative, keeping `Close` on the service, would mean tracking the host inside the fake, which is what I am getting rid of.

Every client address in this file has to lose its suffix. `NewRegisterService()` uses `RegisterAddress` directly. The AddReg test passes `RegisterAddress` unchanged. The unreachable-endpoint test should use the same shape, "http://localhost:18739/nhn/", so it still fails only because nothing listens on port 18739, not because the path differs. Other callers of `Register.Open` or `Register.Close` probably exist and need to move to the returned host too. The tests should pin down that lookups by HerId at the bare base address still return the seeded parties and certificates, that the unreachable register still raises `EndpointNotFoundException`, and that the AddReg server still answers from the HER register through the base URL.